The absolute path the assembly creator gives for the user folder is wrong. It resolves to a doubled "Assets/Assets/#User" location instead of the project's real "#User" folder under Assets. Any editor code that reads or checks that folder on disk looks in a directory that does not exist. It should point at the actual user folder.

`UserFolderFullPath` is built by combining `Application.dataPath` with `USER_FOLDER_RELATED_PATH`. `Application.dataPath` already ends in the Assets directory, and `USER_FOLDER_RELATED_PATH` is "Assets/" plus `USER_FOLDER_NAME`. The result repeats the Assets segment. The fix is to combine `dataPath` with `USER_FOLDER_NAME` directly. I keep `USER_FOLDER_RELATED_PATH` as it is, because the project-relative form is what `CREATION_PATTERN` and probably the AssetDatabase calls expect. Stripping the prefix at runtime would be clumsier than using the bare folder name.

I also want a public constant for the ".asmdef" extension, so other editor code can filter or build asmdef file names without repeating the literal. `CREATION_PATTERN` still has its own hardcoded extension, and I leave it alone. The callers of `UserFolderFullPath` probably need a look to confirm none of them compensated for the doubled segment. A test should assert that `UserFolderFullPath` equals `dataPath` combined with "#User" and contains no repeated Assets segment.